The event-connection helper for IWEAPApplicationEvents is hard to read and review. Init builds the event interface's GUID byte by byte instead of taking it from the interface type. Cookies and connection points pass through throwaway locals, and there are needless object casts, null casts, a duplicated break, and a trailing else-return in the sink helper. I want these cleaned up so a reader can see at a glance which interface is being connected. Behaviour must not change: subscribing, unsubscribing, releasing the connection point on the last removal, and teardown in Finalize/Dispose should all work as they do today.

Today Init fills a sixteen-byte array one element at a time, builds a Guid from it, and passes that to m_ConnectionPointContainer.FindConnectionPoint with a local IConnectionPoint. It then copies the local into m_ConnectionPoint. The add accessor works the same way. It advises through a local int cookie, copies the cookie into sinkObject.m_dwCookie, and stores the delegate and the helper. The remove accessor searches m_aEventSinkHelpers for a matching delegate, removes that entry and unadvises it. When the count was at most one, it also releases the connection point and nulls both fields. The finalizer-style method unadvises every helper and then does the same release. None of this is wrong. It is just noisy.

The byte table is the main thing hurting readability. A reviewer has to trust that those sixteen values are the IWEAPApplicationEvents IID, and nothing in the code says so. I plan to use typeof(IWEAPApplicationEvents).GUID, which reads the interface's GuidAttribute and names the interface directly. This only works if the attribute on the interface matches the table, so I still need to check that declaration before I rely on it. I prefer this to keeping the bytes with a comment, because a comment can drift, while the type reference cannot point at the wrong interface.

Next, the out-parameter locals. FindConnectionPoint can write straight into this.m_ConnectionPoint. Advise can write straight into sinkObject.m_dwCookie, since that is a plain field and can be passed by ref. If either call fails partway, there is no new exposure. Init only runs when m_ConnectionPoint is null, so on failure the field is still effectively unset. A failed Advise throws before the sink is added to the list, so the half-built sinkObject is simply dropped, as it is today.

The rest is mechanical. The (object) casts on Monitor.Enter, Monitor.Exit, Advise, ArrayList.Add, Delegate.Equals, Marshal.ReleaseComObject and GC.SuppressFinalize change nothing, because every one of those parameters is already object. The casts on null assignments are also redundant. Inside remove, the count <= 1 branch ends with a break, and that break is followed immediately by another break in the enclosing block. Dropping the inner one leaves control flow the same: the loop still exits once the first match is handled. In the sink helper, the else-return at the end of a void method does nothing and can go, while the null check and the delegate call stay.

Edge cases to keep in mind. Removing a delegate that was never added must still leave everything untouched. Removing the last subscriber must still release the COM object and null both fields, so that the next add re-runs Init. Teardown with no subscribers must still return early on the null check. Locking stays on this through the same Enter/Exit-with-lockTaken pattern, so thread behaviour does not move.

For tests, the most useful one asserts that typeof(IWEAPApplicationEvents).GUID equals the Guid built from the current byte table, before that table goes away. That proves the IID has not changed. Beyond that, using a fake connection point container, I want to check several things: the cookie returned by Advise is the one later passed to Unadvise; removing the only handler releases the connection point and a later add finds it again; removing an unknown handler is a no-op; and Dispose unadvises every outstanding cookie.